The SPZ loader's section-offset code is hard to trust. The per-splat size variables carry names that do not match what they measure: the position size is called a quaternion size, and the rotation size is called an SH component count. The worked example in the comment also gives the wrong offset for the SH section. On top of that, the degree-0 spherical-harmonic constant is written out as a bare float literal in both the SPZ and the other colour-decoding reader. The code should say what it does, and the two readers should share one definition of the constant, without changing any decoded output.

Right now the SPZ reader works out each section's start by adding n times a per-splat size to the previous offset. The sizes are right: 6 position bytes under version 1 and 9 otherwise, and 4 rotation bytes from version 3 onward and 3 before that. The names are wrong, though. `quatBytesPerSplat` holds the position size, and `shComp` holds the rotation size. The inline comment on `shComp` even admits it is rotation bytes. A reader who trusts the names will think the quaternion section comes first and that the SH section is sized by `shComp`. Either mistake would lead someone to "fix" correct code.

The comment's worked example has a separate problem. It walks through n = 10 under version 2. Positions start at 16 and take 90 bytes, so alpha is at 106, colour at 116, scales at 146 and rotation at 176. Rotation under version 2 is 3 bytes per splat, so the SH section starts at 206, not 216. The code already computes 206. Only the comment is wrong. I'll rename the two variables to `posBytesPerSplat` and `rotBytesPerSplat`, use them in the offset chain and in the `Decode` slices, and correct the number in the comment. I am deliberately not changing any arithmetic, because the values are correct and only the labels mislead.

The colour conversion in both readers multiplies the DC coefficient by 0.2820948f. The SPZ path first rescales the byte around 0.5 by `ColorScale`, and the other reader uses the stored float directly. Writing the basis constant twice invites the two copies to drift apart, so I'll reference one named constant, `SplatData.ShC0`, in both places. That means checking that `SplatData` exposes it with exactly the same value. I'll also search the project for other copies of the literal, which probably exist in any code that encodes colour back out. I'm keeping a named constant rather than inlining a helper for the whole 0.5 + C0·dc step, because the SPZ path has its own byte rescaling in front, and the constant is the part that is actually shared.

Since this should change no behaviour, tests should pin the output rather than the structure. For a version 2 file with ten splats, the SH data should be read from offset 206. Versions 1 and 3 should each pick up their own position and rotation sizes. A colour byte of 255 should still decode to roughly 1.44, and a DC of 0 in the other reader should still give 0.5. Any existing round-trip comparison should stay identical to its previous values.